The nav menu subscribes to the plan manager's change notifications but never unsubscribes. When the menu is torn down or its initialization runs again, stale or duplicate handlers remain and keep firing. The menu should listen exactly once while alive and stop listening when it goes away.

Right now, after `_planManager.Load()` and copying `Plans.Values` into `_plans`, NavMenu adds `OnPlansChanged` to `_planManager.PlansChanged`. Nothing ever removes it. The plan manager probably lives longer than this component, perhaps as a scoped or singleton service. If so, a disposed NavMenu stays reachable through the event, and `OnPlansChanged` keeps running against a component that is gone. If the initialization method runs more than once on the same instance, each run also adds another copy of the handler. I'm inferring the service lifetime, so I need to check the registration.

The fix has two parts. I implement `IDisposable` on NavMenu, and `Dispose` removes the handler. In the init path I remove the handler right before adding it. Removing a handler that was never added is harmless in .NET, so this keeps at most one subscription however many times init runs. A test should show that after disposing, raising `PlansChanged` no longer reaches the component, and that running init twice still leaves only one subscription.